The device tests leave two behaviours unpinned, and I want both covered. The capture test reads the captured positions without first stopping the capture. A stop should keep what was captured, and the test should prove it. The interrupt event test covers only motion-done, not a slow stop. Both should be checked so the simulated controller keeps behaving the way the HMI forms rely on.

Today the capture test waits for state 3 and checks that two rising edges were counted. It then calls GetCapturePosition on axis 1 and ignores the return value, and the only check after that is that the rising position is 1234. That misses the order the HMI now follows in Form_EncCap, where btnStop is clicked before btnRead. So I call StartCapture(1, false, 2) to stop the capture, assert that it returns 0, and also assert that GetCapturePosition returns 0, before I check 1234. If a stop were to wipe the buffer, this would catch it.

For interrupts, the test already checks that table 3 fires on motion done for axis 6. I extend it rather than write a new fact, because the device is already connected and axis 6 is already configured. I set table 4 for axis 6 with the SlowStop axis type. Then I start a slow move (velocity 10 toward 100000) so it is still running, call SlowStop(6, 100), and require WaitInterruptEvent(4, 3000) to return 0. The test name changes to say it now covers both events. The risk is timing: the move has to still be in progress when the slow stop arrives, which is why the velocity is so low.